Report pages that are added, renamed or deleted in the report page list do not survive a restart. Today they exist only in memory. After the main window restarts, for example by switching to a branch office and back, a new page is gone, a renamed page has its old name again, and a deleted page can come back. Edits to the list should persist, so that after a restart the main window offers exactly the pages the user left, with the names the user gave them.

Right now ListReportManager.Pages is a static in-memory list, and the model's own summary says the schema has no table for report pages yet. ReportPageListViewModel's Add and Delete only touch that list. The row's Name and ViewName setters only assign Nazwa and NazwaWidoku. Nothing writes the pages anywhere, so a restart cannot rebuild them from stored state, and edits are lost or undone.

I plan to back the pages with a tb_zakladkiraportowe table keyed by zr_id and register it in the TableInfo list next to tb_appcustomwindows. ListReportManager gets a loader that clears Pages and reads them back in id order, an upsert, and a delete. CreateMainWindow calls the loader, so every start, including a restart through a company or office switch, rebuilds Pages from the table. The view model saves on Add and on each Name or ViewName change, and deletes on Delete. I prefer saving each edit right away over a separate save step, because the list UI has no commit point. The upsert keeps repeated saves of the same page harmless. The array columns, ZrodloSchematyWidokuIds and Uzytkownicy, are passed as arrays, and their mapping on read probably needs a check.

The test adds a page, renames it, and restarts with SwitchCompanyOfficeCommand, inserting the firm rows the Account tests rely on. It asserts that GetPage now returns a different instance, which proves it was reloaded, that the name and the Lista source type come back, and that the desktop offers a ReportPageWindowDefinition with that caption. After a delete and another restart, the page must be gone from both the manager and the offered windows.